The kit classification helpers IsKitPrimary through IsKitQuinary compare each kit against a value read through an accessor called SharedSingletonHolderK. That name says nothing about what it returns, so anyone reading these checks, or the summary comment above them, cannot tell which property of the kit is being compared. The accessor should carry a name that says it reads the kit's number, in the code and in the comment. The behaviour of all five checks must stay exactly as it is.

Each of the five methods has the same shape. If KitTypeReader gives a value other than the chosen one, the method returns a fixed flag taken from IntConstants. Otherwise it casts SharedSingletonHolderK.Invoke(kit) to int and compares it with a per-method constant. From that use, the accessor yields the kit's number. The current name hides that. It also sits close to other opaque names, such as SharedSingletonHolderJ and SharedHolderEighteen, that are being renamed to describe what they read.

The fix is a pure rename to KitNumberReader. I make it at the declaration and at every use, and I update the XML summary so it no longer names the old identifier. I don't want to restructure the five near-identical methods into one parameterised helper, even though the repetition invites it. That would change the call shape and mix a behavioural risk into what should be a naming-only cleanup. The constant IDs, the int cast, the strict equality and the early-return branch all stay untouched.

I still need to check that nothing else in the project references SharedSingletonHolderK, probably other kit-related code, and rename those uses too. I also need to confirm KitNumberReader doesn't collide with an existing member. Because the change is semantic-neutral, a test should pin down that each Is-Kit method returns the same result as before for a sample of kits. That means covering both branches: a kit whose type differs from the chosen one, where the fixed flag applies, and kits whose number does and doesn't match each constant.